When a group interface object is redrawn, the text elements inside the group are not refreshed. Only the top-level list is scanned, so group texts keep stale layout. Texts in the group and in all of its drawn copies should be redrawn and have their text size recalculated.

In the Group branch of the redraw loop, the code iterates `interfaceObjects` again. That is the same outer collection it is already walking, not the group's own contents. The effect is that texts at the top level get marked once more, while texts inside `iObject.group.interfaceObjects` are never touched. That is the bug. I'll point the loop at the group's own `interfaceObjects`. For each Text entry it keeps the existing behaviour: call `ReDraw(false)` and set `forceTextCalculation = true`.

Fixing the template alone is probably not enough. The group's copies held in `iObject.groups` are what actually get drawn, so their texts also need the same redraw and forced calculation. Entries in `groups` may be null, perhaps for copies not yet created or already destroyed, and I skip those. Nested groups within a group are not recursed into. A test should confirm that after a redraw, every text in the group and in each non-null copy has `forceTextCalculation` set, and that null entries cause no exception.